In CheckIcon, the field that holds the screen-centre point for the gaze ray is named `v`. That name says nothing about its purpose, so the Start setup and the raycast in the update path are hard to read. Give it a descriptive name without changing behaviour.

CheckIcon sets a private Vector2 `v` once in Start to `new Vector2(Screen.width / 2, Screen.height / 2)`. While `ShootRay` is true, it passes `v` to `Camera.main.ScreenPointToRay` to build `MyRay` for `Physics.Raycast`. The doc comment already calls it the screen-centre point used for the gaze ray, so I'm renaming the field to `ScreenCentre` to match that description. I'm leaving the computation as it is. The integer division still picks the centre pixel, and the value is still not refreshed if the screen size changes. Fixing that would be a behaviour change, which this rename is not.

The field is private and has no serialization attribute, so the rename probably can't break inspector data or other scripts. I'll still search the project for any reflection or string-based access to `v`. Only the declaration, the assignment in Start and the use in `ScreenPointToRay` need to change. Nothing new needs testing. A quick play check that the Star animator still toggles when the centre ray hits a collider confirms the gaze behaviour is unchanged.